Nothing covers the online side of the academy: uploading a score from an academy result, seeing it ranked in the leaderboard, keeping a higher best when a lower score is sent, and paging through more than twenty entries across several players' runs. These flows need coverage so regressions in them get caught.

The steps that reach an academy result already live in ChallengeTests. StartTraining opens the career's skills screen and begins training. Kick waits until the game is ready and then aims and shoots. MissUntilTheResult kicks wide until ArcadeResultView shows up, trying at most 8 times. All three are private statics. An online test class has to score a set number of goals, get to the result screen, and then press upload and open the leaderboard. Copying those helpers would let them drift apart, so I'll make them internal and call them from the new class. LeagueScreenTests.Hub gets the same treatment.

The tests also need a FBManager in the first scene, and Play.Restart has to take a user name so that a second player's run can be simulated. The tests should pin down several things. The success hint should appear after upload. The leaderboard's myRank should show score and rank. A lower upload should leave the stored FBScore at the better value. Paging should show twenty rows per page, with no previous button on the first page.